A title built with the parameterless constructor has no owner, so it throws as soon as its Text is read or it goes through child-control creation or pre-render. It should work as a standalone title that shows only its own text, for example when declared directly in markup.

Today the Text getter falls back to owner.DisplayName whenever base.Text is null. CreateChildControls always builds a RemovalButton around owner, and OnPreRender always calls owner.Additions.Add. With the parameterless constructor, owner is null, so each of these paths can dereference null. The existing comment on Text even admits this. I could make the owner mandatory instead, but the parameterless constructor probably exists so the control can be declared in markup. So I treat an ownerless title as valid and guard each use of owner. Text uses a null-conditional, so with no text and no owner it returns null rather than throwing. The removal button is left out entirely, because there is nothing for it to remove. Pre-render skips adding the addition.

MinimizeButton is still added without a check. Whether it quietly relies on an owner still needs a look. A test should create a title with the parameterless constructor and set its text. It should check that Text returns that text and that child creation and pre-render run without error. It should also check that the controls include the minimize button but no RemovalButton. A second case should confirm that an owned title still falls back to the owner's DisplayName and still gets its removal button.